Attaching a file or inserting an image in the bulk mail window breaks when paths use forward slashes, as on non-Windows systems: the file name cannot be taken from the path. It should come out right on any platform, so the attachment list and FTP uploads work there too.

Today the attachment code in FrmMailGonder takes the file name by finding the last "\" in the full path, taking the substring from there, and then using Mid from position 2 to drop that backslash and cap the name at 100 characters. The result goes into DosyaAd, and through FcMailDuzelt into the FTP name. On a system whose separator is "/", LastIndexOf("\") returns -1. Substring(-1) then throws, so no file can be attached. I want to search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there.

I could switch to Path.GetFileName, but keeping the Substring/Mid shape keeps the 100-character cap and the documented behaviour exactly, so I'll make the smaller change. The image upload in the other part of the form uses the same expression for FTPFilename, which feeds both the FTP address and the web URL, so it needs the same fix. A test should attach a temp file and check three things: DosyaAd equals the bare name, the uploaded file appears under the account's FTP folder with the FcMailDuzelt name, and an inserted image's src uses that same name.